The puzzle scene cannot really be played in the host. Its table entry holds only the puzzle controller with the lock manager and the error panels, so the board, gauges, pause and continue overlays, result panel, enemy gauges and the rest of the battle UI never exist. Scripts that look these objects up by their saved names and places, such as "UI Root/FramePanel/HpGauge", find nothing. A test driver cannot tap or drag anything either. The puzzle scene should come up with its full object tree, named and nested as saved, so a battle can be driven from start to result.

The table maps each scene name to its roots. Today each root is a Type[], a bare list of component types, and the object it becomes is presumably named after its first type. That works for scenes whose scripts only find each other by type. The puzzle scene is different. Its objects live under "UI Root", "PhaseSequence" and "EnemyGaugeManager" at fixed paths, and code reaches them by path: CenterDisplay's "CountDownPrefab", "UI Root/FramePanel/HpGauge/current", the result panel's "stageSelectButton". Some objects carry no component at all, such as "Fog", "UI Root/HealEffect" and "UI Root/DamageLabels", and with a type list alone they cannot be expressed.

I want a root to be able to start with its path as a string, followed by its types. The entry type therefore becomes object[][]. I could add a separate path table or a wrapper type instead, but then every plain entry would have to change too. With object[], the existing `new[] { typeof(...) }` rows still compile, because a Type[] converts to object[] by array covariance. Only rows that name a path need `new object[]`. WithCamera changes in step: its list becomes List<object[]>. Its `Contains(typeof(UICamera))` check works the same on object arrays, since it compares by equality.

The order of the rows matters. The puzzle entry starts with PuzzleScene, so its Awake runs first in the scene. It hooks the countdown tweens, names pieces, closes the overlays and sets up the HP digits, so those children must already exist. Nested paths are listed after their parents in most places. "UI Root/FramePanel/LinkQueue/comboLabel" comes before "UI Root/FramePanel/LinkQueue", though, and the SynchroController gauge rows run from the deepest one up. So the builder probably has to create any missing ancestors along a path, and later rows must add components to the object an earlier row already made rather than make a duplicate. Some objects also get two components that share a path. "UI Root/FramePanel/PieceContainer" has its own LockManager, besides the one next to PuzzleController. PopUpLoading joins the puzzle scene as well.

The camera rule needs care. The puzzle scene now declares "UI Root/UICamera" with UICamera, so WithCamera skips it and adds no NGUIRoot root. That is intended, because this scene's UI root is "UI Root". The class summary says every scene has "NGUIRoot" and names only the tutorial scene as the exception, so that wording probably wants a look now that the puzzle scene differs as well. The EffectCamera row is a second plain Camera.

Other code has to change alongside. Whatever reads Table and builds objects probably assumes every element is a Type. It needs to treat a leading string as a slash-separated path and cast the remaining elements to Type. I should check every reader of Table. The command driver also has to accept names with spaces, as "UI Root" has, and reach the non-public animation-event methods; that work is handled in the driver.

A test should load "puzzle" and check a few things. "UI Root/PauseButton" and "PhaseSequence/ResultPanelPrefab/resultWindowPrefab/clearRankPrefab/rewardPrefab/starts/Star1" should resolve and carry their components, and a bare path such as "Fog" should exist with no extra components. No "NGUIRoot" should be added to the puzzle scene, and the other scenes should still get theirs. A click on "UI Root/PauseButton" should open the pause panel that starts closed.